The end-of-run score panel gets out of step when the player takes an energy multiplier. If the ad triple or the key double is taken while the score is still counting up, the energy label stops at the pre-multiplied number. After a successful ad, the reward button can still show, although the triple is meant to be taken once a run. The key double also does not mark the run as multiplied. The label, button and panel state should all match what the player actually received.

Today the key-double handler takes the keys and grants another copy of the run's energy, but it never sets `isDouble`. The ad handler does set it. Other parts of the panel probably read `isDouble`, for example to decide whether closing should still offer a double-up, so a key double leaves the panel believing nothing was taken. I'll set it there right after the grant. The ad handler calls `SetAdvertiseBtn()` to refresh the buttons from the ad switch, and that can leave `AdvertiseRewardBtn` visible. I'll hide it explicitly after that call, so the refresh can't bring it back. That is simpler than teaching `SetAdvertiseBtn` about once-per-run state.

The count-up problem is timing. The "ChangeData" sequence animates `energyCount`, and a multiplier taken mid-sequence skips its own tween, so the label keeps the old total. Rather than make each handler interrupt or restart the sequence, I'll add an `OnComplete` that tweens `energyCount` on to `GameData.EnergyCount` and updates `energyCountText`. Without a multiplier this should be a no-op move to the same value. A test should check that after the ad, energy is 150, the text reads "+  150", the ad button is inactive, and closing does not prompt "AD_Double_Up_Close".